In IAPManager, AddCoins and AddCash each copy their id parameter into a local _id before comparing it against iapItems. The copy does nothing and adds noise. Both methods should compare the incoming id directly, with purchase crediting unchanged.

AddCoins and AddCash both start by assigning the string parameter id to a local _id. They then loop over iapItems and compare item.id with that copy. Strings are immutable, and the copy is never reassigned, so the local carries no meaning. It only makes readers wonder whether id is changed somewhere. I'll drop the local and compare item.id == id in both methods, keeping the loop, the PlayerPrefs reads and the increments as they are.

The behaviour must stay identical, including the noted quirk that every matching id is credited, so a duplicate id credits more than once. Cash packs also keep reusing the coins field as their amount. I'm not fixing either here, so this stays a pure cleanup. A test should confirm that a known id still raises PlayerCoins or PlayerCash by the item's coins value, and that an unknown id leaves both unchanged.